The start screen lists the example projects shipped with the program, but no test confirms they are present or that they open. The existing test should check that the two examples are listed. It should also check that the first one opens with its model intact and stays untitled.

The test already runs the open/exit flow through the question UI. After exit, no project is open, and three questions have been asked. The shipped examples are what a first-time user sees on the start screen, but nothing exercises them. A broken or missing example file would go unnoticed. I want to call RecentFileExtensions.SetupExampleFiles(".vfp") the same way the start screen does, rather than hard-code paths, so the test follows whatever the UI lists. The file names should come back in order as "Pile Cap.vfp" and "Slab on Two Piers.vfp".

I then open the first one through vf.OpenProject with the flags set to true. I pin its content by counts: four piles, one pier, and three non-empty service cases. CurrentFileName should stay null, so that saving never writes over the shipped example. Last, the test closes the project with Discard, leaving no state behind.